The dialogue typewriter code in the Undying namespace uses vague local names that make the tag and noise logic hard to follow. There is `tag2` for the bare tag name returned by `CheckIsPrefixTag`, `str` for each zombie-language token, and `rCount` for how many noise tokens get appended. Readers have to trace the calls to learn what each one holds. I want these locals renamed so their purpose is clear where they are used, and the comment that mentions the old name updated to match. Behaviour must stay exactly the same. This is a readability cleanup only.

The reveal loop tracks two strings from `CheckIsPrefixTag`. `tag` is the full tag content, such as "color=#fff". `tag2` is the bare name, which is used to build the closing postfix "</color>" and, in the second scan over `_currWholeText`, to detect the "speed" tag by exact comparison. The name `tag2` says nothing of that role. The comment next to the postfix line has to explain it. `str` holds one token from `DialogueService.GetZombieLanguageSingle()` in two places. `rCount` is the clamped number of noise tokens, the minimum of `count` and what is left of `wholeText` after `postfixLength` and `i`.

I'm renaming `tag2` to `tagWithoutParam`, since it is the tag with its parameter stripped. `str` becomes `token`, and `rCount` becomes `noiseCount`, matching what the loop appends to `unseenBuilder`. I could change the out-parameter contract of `CheckIsPrefixTag` instead, for example by returning a struct. That would touch the method signature and its callers for no behavioural gain. Plain local renames keep the scope minimal. `tag2` is declared twice, once near the top with `tag` and once as a `var` in the later branch. I rename both, and every `out` argument at the two `CheckIsPrefixTag` call sites, so nothing still refers to the old name. The postfix comment is rewritten to refer to `tagWithoutParam` and still explains the "<color=#fff>" to "</color>" mapping.

Nothing about control flow changes. Several things stay as they are: the `tag.Contains("speed")` check in the first branch against the exact `== "speed"` in the second, the `Mathf.Min` bound, and the `i = gt` jumps. The existing note about `noiseCount` going to zero or below near the end still holds as written. I'll search the file for any leftover `tag2`, `rCount` or `str` usages. A stray one would fail to compile, which makes missed spots obvious.

No new tests are needed. Any existing test of this typewriter should pass unchanged: closing tags built from a tag with a parameter, speed tags skipped in the second scan, and the noise-token count near the end of the text.